Some of the service-layer code builds throwaway objects and locals that are never used. An example is a new empty list that is overwritten on the very next line. This adds noise and needless allocations. Clean it up without changing behaviour.

In getProviderSettings, locations is first set to a new, empty List<ClientCompanyLocation>. On the next line it is replaced by the result of the _ccLocationReader query filtered on ClientCompanyId. The empty list is never read, so it is a dead allocation that makes the reader wonder whether a fallback was meant. I declare the IList and give it the query result directly. The query runs the same way as before, so nothing observable changes. One thing to keep in mind is a null result: if List() ever returned null, the old code would also have ended up holding null, so both cases match.

The same pattern shows up elsewhere, and I clean those spots in the same pass. The ccmData lists are built and then overwritten. dtoSJ and dtoRes are set to new objects just before the real assignment. There are unused locals too: the task, commitResult and hr, plus the needless haz alias. Because every call still runs, existing tests should pass unchanged. A test for getProviderSettings can assert that the locations come from the filtered reader.